The Enova helper that shuts down the Enova session is named with a typo, `KillProogram`. The misspelling spreads to every call site and comment, which makes the code harder to search and read. The method should be spelled correctly everywhere it is used, and nothing about its behaviour should change.

In this provider class, `ZresetujProgram`, `Dispose` and the two methods that call `EnovaLib.PobierzNIPFirm()` all end by calling `EnovaLib.KillProogram()`. That static method disposes the local login only when the class created it and leaves a host-context login alone. The only problem is the misspelled name. I am renaming the definition to `KillProgram` rather than adding a correctly named wrapper next to the old one. A wrapper would keep the typo alive, and there is probably no outside caller that needs the old name. Every reference has to move at the same time or the build breaks.

The other call sites include the connection test, which wraps the call in an empty catch, and the comment there that repeats the name. Both need updating. I'll grep the whole solution for "Proogram" to catch any leftovers. While I'm in `EnovaLib`, I'll also tidy some unclear local names, such as `polaWlasneAray`, `_nazwa` and `CechaFirma`. Nothing needs a new test. The check is that the solution compiles and that the reset and dispose paths still behave as before.